The joystick's collider sizing code computes the box's width and height but stores them in variables named centerX and centerY. Anyone reading it assumes they hold a center point, which confuses later maintenance. The names should say what the values are, and behaviour must not change.

In the branch before the follow-type case, UIJoyStick takes centerPoint.x plus effectiveSize.getWidth() and centerPoint.y plus effectiveSize.getHeight(). It assigns both sums straight to boxCollider.size, and half of each to boxCollider.center. The comment already explains it: the size reaches from the anchor origin to the center plus the full effective size, and the center is half of that, so the box starts at the origin. The values are extents, but they are called centerX and centerY. That clashes with centerPoint and with boxCollider.center, which is set from half of them. I'm renaming them to width and height so the code reads the same way as the comment.

Only the two declarations and their uses in this block change. The arithmetic and the assignments stay the same, so the collider's geometry is identical. Other files get similar clarity renames, such as checkFlag to showReminder, and none of them change logic. A test only needs to confirm that for this joystick type the collider size still equals the centerPoint-plus-effective-size sums and the center is still half of each.